When an assembly load fails and the resolve handler runs, it crashes if there is no entry assembly or if the requested DLL isn't embedded as a resource. That error hides the real problem. Loading a missing, non-embedded assembly should fail with the ordinary FileNotFoundException.

Right now the resolve handler in AssemblyResolve builds a resource name from its own namespace, ".Resources.", the assembly name and ".dll". It then calls Assembly.GetEntryAssembly().GetManifestResourceStream with that name and reads from the stream straight away. GetEntryAssembly can return null, which probably happens when the code is hosted by a test runner or called from unmanaged code. GetManifestResourceStream returns null whenever the assembly is not one we embedded. Either case ends in a NullReferenceException inside the handler, and that masks the runtime's normal not-found failure.

I'll use a null-conditional call on the entry assembly and return null when the stream is null. Returning null from the handler tells the runtime we could not resolve the assembly, so it reports the usual error. The alternative is throwing our own exception, but that would change the error type callers see. The early return is inside the using block, and a null resource in a using statement is fine. The test should load a name that does not exist and assert it throws FileNotFoundException.